The stock service in the Garvetra application layer still lives in the old Fendelix.Garvetra.Application namespace. It also imports and calls everything under the Fendelix prefix: common core, extensions and utility, server application and DTOs, the Redis cache strategy, the domain entities and repositories, and the ID generator. The rest of the solution is moving to the Luck root namespace, and the shared cache class is now called LuckCache. This service needs to follow so it still compiles against the renamed libraries. Stock-in, transfer, profit/loss and return behaviour must stay exactly as it is today.

Today this service declares itself in Fendelix.Garvetra.Application. Every using directive other than Newtonsoft.Json and the System ones points at Fendelix.* namespaces. In StockIn, StockTransfer and ProfitLoss, a duplicate-submission guard hashes the serialized model plus CompID and UID with SecureHelper.MD532. It then asks FendelixCache.CacheInstance whether that key exists. If the stored value is "1", it returns ToResultJson(0, "009906"). If the key is missing, it sets the key to "1" with a ten-second expiry. Throughout the file, stock change logs get their Id from the fully qualified Fendelix.Garvetra.Core.IdWorker. Stock rows are typed as Fendelix.Garvetra.Domain.Entities.GoodsStock, written out in full, probably because a GoodsStock name from another imported namespace would otherwise be ambiguous.

The need comes from outside this file. The projects it depends on are being renamed to the Luck root. Staff, shelf-goods and reservation services are moving to Luck.* namespaces. They now call LuckCache.CacheInstance, LuckJsPay, LuckPayUtility and LuckObjectStorage. Once those assemblies publish only the Luck names, every Fendelix reference in this file breaks at compile time. So the namespace declaration, each using, each FendelixCache call and each fully qualified path have to move together.

I'm doing a straight textual rename, not a shortcut. I could put using aliases at the top of the file mapping old names to new ones. I could also leave this service in the Fendelix namespace and only fix the imports. Either way, this one file would become the odd one out among sibling services that are all moving to Luck.Garvetra.Application. Callers that resolve the service by namespace would also find it somewhere unexpected. The fully qualified GoodsStock and IdWorker references stay fully qualified, just with the new root. Shortening them to the imported names could bring back whatever ambiguity made them qualified in the first place. In one spot, the code already writes IdWorker.Current.nextId() unqualified, and I'll leave that as it is.

Several things must stay the same. The cache keys are built only from the serialized DTO, CompID and UID, and the namespace never enters the key. So guard entries written before the switch still match after it. The "009906" code, the ten-second expiry and the check against "1" all stay untouched. So do the ChangeTypeEnum values used for the log ActionType: StockWarningIn, TransferOut, TransferIn, InventoryDefol, InventoryHappyTreasure, StockWarningInventoryNormal and ReturnOut. Only identifiers change, and no logic does. The Newtonsoft and System imports also stay as they are.

Other code has to move in step. The remaining Application services and the Core, Domain, DTO, Common and Server projects, with their root namespaces, all need the same rename. I still need to check any reflection, config-based type names, serialized type names or DI registrations that spell out Fendelix strings. The compiler won't catch those. Local variable names that happen to contain "fendelix" compile either way, so they can be handled separately.

For verification, the solution has to build with no Fendelix namespace left anywhere. The tests that matter are behavioural. Submitting the same StockIn, StockTransfer or ProfitLoss payload twice within ten seconds should return status 0 with "009906" on the second call. Each operation should still write GoodsStockChangeLog rows with the right ActionType and OldQty values. Transfers should still create a missing destination GoodsStock row for the receiving shop.